The UserClipItem view model has small quality problems. Its constructor parameter for the date a clip was added is misspelled, which is confusing in IntelliSense and at call sites. Its iOS check compares the runtime platform against a hand-typed "iOS" string. I want this tidied so the code reads correctly and matches the rest of the app's cleanup, with no change in behaviour.

The UserClipItem constructor takes a parameter called dataAdded and stores it in _dateAdded. The mismatch is only a typo, but it shows up wherever callers see the parameter name. I'm renaming it to dateAdded. Positional callers are unaffected. Any caller passing it by name as dataAdded would break, so I still need to search the project for that. Separately, the download-confirmation alert chooses between the iOS and Android OK texts by calling Device.RuntimePlatform.Equals("iOS").

Across the other pages I'm replacing that literal with Device.iOS, so this view model should follow for consistency. Device.iOS should be the same "iOS" string, so which text is shown should not change. I'm keeping the existing Equals call rather than switching to == because it is equivalent here and keeps the edit minimal. No new tests seem worthwhile beyond confirming that the project builds and that the iOS alert still shows FOOTAGE_DOWNLOAD_OK_TEXT.